The integration test fixtures for the pack bill (ClsSc_PackBillTests) tag their seeded rows with the marker "P15": the material code and name, the barcodes, the pack box code, the bill numbers and the maker. Other test classes use markers like "I9", "I11" and "A15". These markers look like leftover step numbers and say nothing about which feature owns the data. That makes shared test rows hard to trace and risks clashes as more suites are added. Each suite's fixture data should carry a short marker named after its feature, and the pack bill tests should keep passing exactly as before.

Right now the pack bill tests build everything around the literal "P15". The static constructor inserts a Gy_Material row with code "P15M1" and name "箱装P15". The Line helper stamps HPackBarCode as "P15BOX" plus the interior id and sets HMaker to "P15". The Head helper builds HBillNo as "P15-" plus the id. The staging and submit test then stages "P15A", "P15B" and "P15C" barcodes and checks the staged and submitted rows against those same prefixed values.

The trouble is only one of naming. "P15" reads like a sequence number and carries no meaning. The same pattern shows up elsewhere: the ponderation temp tests use "I9", the sell-out tests use "I11" and "I10", and the assembly tests use "A15". A reader can't tell from a barcode like "P15BOX…" which suite seeded it. I want a three-letter marker per feature: "PAK" here, alongside "TMP", "SAL", "BIL" and "ASM" in the other suites, so fixture data explains itself.

I'm doing a straight textual substitution of the marker and not pulling it into a shared constant. The expected values in the asserts are hand-written arrays, and keeping them literal keeps each assertion readable next to the data it checks. The numeric ids (915101 and the interior ids passed in) stay as they are, since they are the real keys and the rename doesn't touch them. The Chinese parts of the names ("箱装") and the error text "没有暂存的条码，不能提交！" also stay unchanged.

The edge cases all come down to consistency. Every seeded value and every expected value has to move together: the material name feeds the "物料名称" column, the pack code feeds HPackBarCode, and the bill number feeds HBillNo in the join query. Missing one would break an equality assert. One assertion filters with " and HBarCode like '%B%'" and expects only the B barcode. With "PAK" the A barcode "PAKA…" contains no B, so the filter still matches only "PAKB…", the same as with "P15". Also, "PAKBOX" only sits in HPackBarCode, not HBarCode, so it doesn't widen the match. I also need to check that no other suite already uses "PAK", to avoid reintroducing the clash this change is meant to fix.

The tests themselves are the check. The submit test should still show that submitting with nothing staged fails with the same message. It should show that staging under lID and lID + 10 keeps the two sets apart, with only lID's rows going to Sc_Pack…BillMain and Sc_Pack…BillSub and the lID + 10 row still staged. It should show the submitted rows carry the renamed bill number and barcodes with quantity "2", and that a second submit fails again.